The segment mover scripts keep their movement rates in fields with meaningless names. In this script they are `x` and `y`, and in a sibling script they are `money` and `money2`. Readers can't tell that one is the forward/back rate and the other is the vertical climb or descent rate. Give them descriptive, consistent names across all the mover scripts without changing how anything moves.

SegmentMover2 holds two private floats, `x` at 0.55 and `y` at 0.3165. `x` scales every `Vector3.forward` translate. `y` scales the `Vector3.down` translate used while the segment descends past z -28.204. The names say nothing about this, and the other movers use the same pattern: move2, move4, SegmentMover4 and SegmentMover5 use `x`/`y`, and ForwardMover uses `money`/`money2`. I'm renaming the pair to `horizontalSpeed` and `verticalSpeed` everywhere. I'm keeping each script's own values, so 0.55 stays here and in move2, and 0.75 stays in the others.

I considered pulling the pair into a shared base class or a config object. I'm not doing that yet, because the horizontal values differ between scripts and each script has its own thresholds. That refactor is bigger than this clean-up needs. Both fields are private, so nothing outside the class should reference them. Unity serialization isn't involved either, because non-public fields without attributes aren't serialized. The rename is purely textual, so positions per fixed step should be identical. A quick play-mode check that segments still reach the same z/y thresholds is enough.